Two recursive collector methods in Game.Components both name their local result `mc`. In one it holds a MeshComponent and in the other a MaterialComponent, so readers can easily mix them up. Each variable should be named for the component it holds, and behaviour must not change.

Both helpers follow the same pattern. Each returns early when a guard condition holds, fetches a component from `parentObject` with `GetComponent<T>()`, and adds it to the list passed in when it is not null. Each then loops over `parentObject.Children`. In the mesh collector the local is a MeshComponent appended to `meshListToAppend`. In the material collector it is a MaterialComponent appended to `materialListToAppend`. Both locals are called `mc`, which could stand for either type, and the two methods sit close together. Edits copied from one into the other can go wrong unnoticed.

I am renaming the locals to `mesh` and `material`. A rename is the smallest fix. Pulling both into one generic helper would be tidier, but it changes structure for no functional gain. The null checks, the early returns and the child recursion stay the same. Since behaviour does not change, no new test is needed, and the existing tests should simply keep passing.